The calendar maintenance form still calls the old static helpers directly for parsing, conversion and week/day lookups, and reads the power-calendar setting straight from the global settings class. Other forms are moving to get these services through the application's startup entry point, so this form is now out of step. I want it to use the same access path as the rest of the application, with no visible change in behaviour. Weekday defaults, hours, Sunday and shutdown colouring, day-field layout and the close-filter handling should all work exactly as they do today.

Today the form reaches for CommonUtil everywhere. On load it reads the working-day flags from a comma string, falling back to "0,1,1,1,1,1,0", and peels off one value per checkbox with CutInt(ref s), Sunday first. It does the same for the hours boxes with CutStr, falling back to "0,8,8,8,8,8,0". In the grid formatting it uses ConvS on cell values to skip blanks and user fields. It uses GetWeek to paint Sunday dates red on rows where CaleNoR and CaleSR are both 0, and ConvI on CALETYPE to give type 3 rows a light green background. The layout code uses ConvS to build "WDAYNUM" keys, MaxDay to hide the fields past the month's end, and GetWeek on WDAYNUM1 to find the starting column. The close filter is driven by AppSettings.UsePowerCalendar.

None of that is wrong in itself. The need is consistency. The files changing alongside this one are moving the same kind of calls onto AppStartup: the UI helpers, the network/user settings, the session permissions and the form codes. This form already uses AppStartup for CaleTbl, so it already depends on that entry point. Leaving it on CommonUtil would mean two routes to the same helpers in one application. It would also mean one route that can't be swapped or configured along with the rest.

I'll do this as a straight substitution. Each CommonUtil call goes to the same-named member on AppStartup.Ui with the same arguments. The UsePowerCalendar read goes to AppStartup.Network. I could wrap the helpers in a few local methods inside the form, or leave CommonUtil as a forwarding shim and change nothing here. But a local wrapper just adds another layer to keep in step. The shim would keep this file on the path the other forms are leaving. Mirroring what the sibling files do keeps the pattern uniform. It also keeps every change trivially reviewable. I'm deliberately leaving TextExtensions.isNull, SqlHelper.MojiIns, MainDh and the AppSettings.DefPower read as they are, because this step is only about the helper and network-setting access.

The main thing to preserve is the ref semantics of CutInt and CutStr. Each call has to consume the leading token from s, or every checkbox would read the Sunday value. The new members need the same ref signature, and that still needs a look before I rely on it. The boolean second argument to ConvS must keep its current meaning, because the blank-cell test and the WDAYNUM key building both depend on it. GetWeek must still return 1 for Sunday. The comment and the "- 1" for startWeekIndex assume that, and so does the red-colouring check. MaxDay must read the month from EdCaleName.Text the same way, or short months would show or hide the wrong boxes.

Beyond this file, I still need to check that AppStartup.Ui and AppStartup.Network actually expose every member used here: CutInt, CutStr, ConvS, ConvI, GetWeek, MaxDay and UsePowerCalendar. If any are missing, they have to be added with identical behaviour before this compiles.

A test should pin down behaviour rather than wiring. With empty stored settings, Monday to Friday are checked, Saturday and Sunday are not, and the hour boxes read 0, 8, 8, 8, 8, 8, 0. In the grid, a Sunday date on a CALENO 0 / CALES 0 row turns red, and a CALETYPE 3 row's day columns turn light green. For a 30-day month, WDAYNUM31 is hidden and WDAYNUM1 to WDAYNUM30 are visible, with the first day landing under the correct weekday. With power calendars off, CbxMyClose is unchecked and LblMyClose is visible.